The Solve Project command builds its solve window by hand. It loads the user's last picks and export settings, collects the chosen options after the dialog closes, and writes the choices back to the per-user settings file. The shared solve dialog helper already does this same work for the other solve commands, so the two copies can drift apart without anyone noticing. Solve Project should use the shared behaviour so that every solve command fills, reads and saves the window in one consistent way. What the user sees and what gets saved must not change.

Today the command derives the per-user file itself by replacing "lotspec.xml" with "lotspec-" plus the user name, a case-sensitive replace. It creates a SolveProject window and sets lspecFile, OptSets and OptGroups, then loads the user's option selections and the ExportFBX, ExportIFC, ExportXRAY and Mirror settings. It loads ExecuteSolveRoutines only when cbSolveRoutines is enabled. After ShowDialog returns True, it walks every OptGroup's GetSelOpts, then appends ALWAYS and, when Mirror is set, MIRROR. Once the copy succeeds, it saves the selections and all five settings to the user file. The SolveDialog module holds nearly the same code inside ShowSolveWindow, including an identical UserFile helper. That module's own summary says it fills the window "as SolveProject fills it", so the duplication is acknowledged.

I can't simply call ShowSolveWindow here. That function runs the IsSolveAvailable check, sets the owner and shows the window all in one step. SolveProject has its own earlier exits and may add a project file before the dialog. It sets the owner itself, and between the dialog closing and the settings being saved it does the document save and copy. So I'll split the construction out of ShowSolveWindow into a function that only builds and fills the window for a given doc and lspecFile, and have ShowSolveWindow call it. SolveProject then calls the builder, keeps its own WindowInteropHelper and ShowDialog, and uses SolveDialog's SelOpts and SaveChoices for the two other pieces. The explanatory comments about the user file name and the ExecuteRoutines gate move into the module along with the code.

While I'm in there, ShowSolveWindow can look up lspecFile itself through LotSpecDefaults.GetLotSpecXML(doc), so its callers no longer pass it. That changes its signature, and every other solve command that calls it has to be updated. I still need to check those call sites. I also need to confirm that the path they passed was the same one GetLotSpecXML returns, or behaviour could shift quietly.

The edge cases are about preserving order and timing. SelOpts in the module must produce exactly what the inline loop did: group picks in OptGroups order, then ALWAYS, then MIRROR only when Mirror is true. Before I lean on SelOpts and SaveChoices I want to read them and be sure they match. SaveChoices must write the selections and all five settings, using the same setting keys, including the "ExportXRAY" casing. SaveChoices has to stay inside the existing Try that runs after the copy, so a failed copy still leaves the user's previous choices untouched. The ExecuteRoutines gate has to stay tied to cbSolveRoutines.IsEnabled so that a disabled checkbox keeps the window's own value.

Removing the local userLspecFile means I must make sure nothing else in this command, between the dialog and the save, still refers to it. The later call to ShowSolveProjectProgress keeps reading ExportIFC, ExportXray, Mirror and ExecuteRoutines straight from the window, which is fine.

A test should pin down a few things. A path containing lower-case "lotspec.xml" maps to the user-specific name, and any other casing leaves the path unchanged. ExecuteSolveRoutines is not loaded when the checkbox is disabled. The returned option list ends with ALWAYS, followed by MIRROR only when mirroring is on. Saved settings round-trip into a freshly built window. Nothing is written to the user file when the copy step throws.